Two tests in the services suite pin down more than the behaviour we care about. The two-finger pinch test asserts that `TwoFingers.GetPosition` throws a `NullReferenceException` before any touch and an `IndexOutOfRangeException` for index 2. Those are accidents of how invalid calls happen to fail, not a contract.

The riding job test runs the whole ride twice, once muted through the options menu and once unmuted. What matters is simpler. The gait sound plays while sound is on, and the tumble sound stays silent once sound is muted during the ride. The tests should check exactly that, and no more.

The pinch test builds a `FingerCounter` level with a `TwoFingers` component. Right now it also asserts the exception types `GetPosition` throws: null-reference before any pointer has come down, and index-out-of-range for index 2 after the gesture. Nothing depends on those failure modes, so the test would break if someone simply made invalid calls fail differently. What the test should keep is the useful part: `counts` ends as { 1, 0 } and `GetStartPosition(1)` is `Vector2.zero`. I drop the two `Assert.Throws` lines and leave the rest alone.

The ride test is a theory over `mute`. In the muted case it clicks `OptionsButton`, `MuteSoundButton` and `CloseOptionsButton` before starting. It then checks both `audioSrc.isPlaying` and `gate.tumbleSound.isPlaying` against `!mute`. Because of this, the test depends on the options menu flow and repeats the full boot and ride for one boolean.

One alternative is to keep the theory and swap the clicks for a direct mute call. I prefer a single fact with two phases:
- Start with sound on and assert the gait sound plays after `key UpArrow`.
- Call `Game.MuteSound(true)` just before driving the horse past the `JumpGate`, then assert `passedWrong` is set and the tumble sound is not playing.

This is stronger than muting up front. It shows that a mute toggled mid-ride reaches sounds triggered afterwards, not only sounds set up at start. The method name, which mentions following the mute, still fits.

One thing needs a look. If `Game.MuteSound(true)` persists beyond this test, it could leak into later tests. I need to confirm that `Boot()` resets the mute state, or else unmute at the end. The tilt and camera assertions stay as they are: yaw within 20 to 180 degrees, and camera y not 2.2.